The game logic refers to exchange items, shop items and talk scenes by bare numbers such as 301, 302, 303, 16 and 0, so a reader cannot tell which potion, shop upgrade or story popup a line means. The drop code is also misleading: the variable called the gold chance actually gates the brave stone, the "stone" chance gates diamonds, and the equipment rolls are called an index and a rarity when they are a rate and an option count. I want these references and names to say what they mean, with no change to gameplay, drop odds or popup order.

Today the potion methods read their tuning from ExchangeManager by raw id. Heal uses 302 for the cooldown and 301 for the heal percentage. DmgUp uses 305 for active time and 304 for cooldown. DmgCut uses 308 and 307. ShowPopUp picks talks with literals 0 through 17, tied to stage numbers and enemy counts. The treasure chest chance adds ShopManager item 303. Nothing here is broken, but every number needs a lookup, and the same ids appear elsewhere: 511 and 510 in the view code, 201 for the reincarnation bonus, 206 for synthesis, 4 for bag size, and shop id 1 for the ad gold text.

The plan is to replace each literal with a named constant from a per-domain define class: ExchangeDefine for exchange items, ShopDefine for shop items, TalkDefine for talk scenes. Each constant has to equal the number it replaces exactly. For example, TALK_REINCARNATION must be 16 and TALK_FIRST must be 0, PO_HEAL_VALUE 301 and PO_HEAL_COOLTIME 302, ST_COORD3 303, BO_SPD_UP 511. Otherwise lookups silently return a different item or the wrong popup. Wrapping the calls in typed accessor methods would also hide the numbers, but that spreads new API across several managers. Constants are a smaller step and keep every call site in the same shape. The comment near the chest roll still says "shop item 303". I should probably reword it to the named item.

The drop routine needs renames. r only scales gold, so goldRate fits. goldPer is the chance checked before adding a BraveStone, so it becomes braveStonePer. stonePer gates Diamond, so it becomes diamondPer. eIndex and rare are the first and third arguments to CreateEquipment, and they become rate and optionCnt, the same names the gacha code uses for that call. The correlation comment also has to change. It claims a diamond roll always meets the brave stone chance "whenever stonePer is no greater than goldPer". With the new names that is diamondPer no greater than braveStonePer. The boss comment says bosses "guarantee gold"; it should say they guarantee the brave stone. I keep every probability, weight table and boss override exactly as it is.

While touching these lines I want to drop the float casts on Hpov, Tbd, Tdd, Ted, Tcd and Td. This only holds if those properties are already float. If any is a double or an obscured type that converts implicitly, removing the cast could change the var's type or its arithmetic. I need to check the Chara property types before relying on it. The int casts on Hpot, Dpot and Gpot stay, since those feed AddSeconds as integer seconds.

Related files need the same treatment so the ids are named everywhere. That covers BO_SPD_UP and BO_HEAL in the view, TI_ADS_GOLD in the ad shop item, SP_REINCARNATION_UP, SP_SYNTHESIS_BOOK and WS2BAG. The gacha code's id/lv become rate/optionCnt. Small redundancies nearby can go too: a declare-then-assign of the pet transform, a doubled GetComponent<Animator>() call, and needless casts in ShopItem2. Other uses of these literals probably exist in files I haven't touched yet, so I should search for them.

A test should fix each new constant to its old numeric value, since that is where a slip would hide. Stage-and-count pairs like stage 10 count 0 and stage 20 count 5 should still pick the same talk id. A seeded drop run should give identical results before and after: gold multiplier 10 for bosses and 5 for sub-bosses, brave stone at rnd below 0.05 plus Tbd, diamond below 0.01 plus Tdd.